The catalog lookups (estados and the other Api.Context readers) swallow database and parsing errors after logging them. Callers then receive an empty or partial list as if it were a real result. Failures should reach the caller, so that "no rows" and "something broke" can be told apart.

Right now EstadosContext.ObtieneEstados fills its list inside a reader loop. A null or non-numeric id_estados makes int.Parse throw partway through. The catch calls log.RegistraLog with level 3 and then falls through to return estados. Whatever rows were read before the error come back, possibly none, and the caller cannot see the exception. The same pattern sits in ProductosContext, ActividadLaboralContext, CodigoPostalContext, GradoEstudiosContext, EstatusContext and EstadoCivilContext, so I'm fixing them together.

I keep the log call and add a bare throw after it. A bare throw keeps the stack trace, which throw ex would lose. It also avoids a new error type or an out flag. The return after the catch then runs only on success. The comments that promise "earlier rows are kept" or "callers always get a list" have to change to match. Callers of these methods probably relied on never getting an exception, so they need a look. A test should feed a bad id row and assert that the exception propagates rather than a partial list coming back.